The settings test in SonucTestleri calls SesAyarDegistir with the graphics slider, so it never checks that the volume setting is handled separately. It also expects AudioListener.volume to be 4, which is not a plausible volume. The test should drive volume through its own slider with a realistic value.

The test opens settings with AyarlariAc, reads the "Grafik" slider, sets it to 4 and passes that same slider to both GrafikAyarDegistir and SesAyarDegistir. It then asserts (4, 4f) for the quality level and AudioListener.volume. The assertion only holds because both handlers read one value. A swapped or wrong wiring between the two handlers would go unnoticed. Volume is probably meant to sit in a 0–1 range, so 4f is a meaningless target.

I want a separate "Ses" slider under "Ayarlar" in the scene builder, Sahne, next to "Grafik", and I'll have the test find it by name. I'll set it to 0.4f, pass it to SesAyarDegistir and assert (4, 0.4f). That way each handler is fed from its own control, and the two values differ. Comparing 0.4f exactly should be fine as long as the handler copies the slider value straight into AudioListener.volume. That still needs a look.